The log item properties view reads the message text by forcing the item to be a Windows event log entry. That cast looks unnecessary and could fail for other log sources. It should show the message, with or without the spam report, for any log item.

Today, when building the text for rTBLogItemProp, the code casts _LogItemProperties to LogObjectAdapterWindowsEventLog to read LogMessage. It does this in both branches: the one that formats the spam report alongside the message, and the plain one. The spam-report branch already reads SpamReport straight from _LogItemProperties. So the field's declared type probably already exposes LogMessage as well, and the cast adds nothing. If it does not, the cast would throw for any adapter that is not a Windows event log one. I still need to confirm that LogMessage is reachable from the declared type and gives the same value through it.

I want to drop the cast and read _LogItemProperties.LogMessage directly, rather than add a type check or an as-cast with a fallback. Both of those would keep a dependency on one concrete adapter. This fits the same redundant-cast and ToString cleanup happening elsewhere in the controls. A test should check that rTBLogItemProp shows the same text as before for a Windows event log item, with and without a spam report.